The example campaign doesn't play through as a player would. The map stage sits outside the campaign and is only tacked on as an extra act by whatever wants to run it. There is also no credits map, because the map scene can only be built with the hub's own clue cards. The map's bubbles have no way to be dismissed either, so a scripted step that waits on the player can't move on. I want to play from New Game through the missions, perks, hub map, credits map and credits without special setup, so the whole flow can be exercised end to end.

Right now ExampleMapJobs.Build registers the hub's Map scene with a parameterless BuildMapScene, and that always lays out the fixed Cards array. The map stage isn't part of the stage list. AddMapAct builds a LoadableStage by hand and appends it as a new act after the campaign's end. Its doc comment says this is so the campaign's flow ends on the dreams, and so a map stage inside the campaign wouldn't open the hub on the map. The stage list is now being reshaped into the campaign a player actually plays: missions, Perks, the map stage, the credits map, the credits, and so on. Because the map stage now lives in that list, AddMapAct has no job left and would only add a duplicate act, so I'm deleting it. Anything that still calls it will need a look, probably test helpers.

The credits map (MapCredits3) needs the same board, manager, bubbles and buttons as the hub map, just with different cards: the Necro card, the seer and the two lives she chooses between. I could copy the scene builder, but that would duplicate all the board and bubble setup. Instead I'm making BuildMapScene public and passing the cards in as a (name, at) array. The hub registration calls it with Cards through a lambda, and the campaign code can call it with its own credits cards. Everything inside stays the same except the card loop, which now reads from the parameter. The file header should stop claiming the map stage is built here, since the stage list is what runs it now.

A headless playthrough also gets stuck on the bubbles. A step in the script may wait for the bubble to be dismissed, and nothing can dismiss it. I'm giving each bubble an OK button placed below the text. Its onClickEvent is wired to bubble.Hide and it's assigned to bubble.okButton, so the bubble can show the button once the text is out. onClickEvent needs a fresh UnityEvent before a listener can be added. One edge case is that the button should only be clickable after the word-by-word text finishes. Showing it at that point is the bubble's job through okButton, and the click helper waits for the button to become available.

A test should boot a new game and play to a late stage: the map's clues connected, the credits map's first choice made, the credits moved past. It should check that the stages met include the map and credits map stages in order. It should also check that the credits map scene comes up with its own cards, not the hub's.